When a logo in the layout designer points to a picture from the image manager, or to one of the layout's own pictures, choosing a different logo deletes that original picture file. Other logos, pages or layouts that still use it then lose their image. Replacing a logo should delete only the variant's own picture and leave shared pictures alone.

In the logo editor, doFetchImage takes its starting file from getImageFilePath(), which probably resolves whatever the logo currently points to: an image-manager asset, a layout stock image or the variant's own stock image. It uses that file as the base for the new picture. Later, after the temp file is produced, SafeDeleteFile(imageFilePath) removes it before copying the new file into the variant's AssetsFolderPath. So a shared picture gets deleted. My fix limits both spots to the variant's own picture. In doFetchImage I resolve the path only through _variant.Value?.GetStockImageByRelativeFilePath(_relativeFilePath), and at the delete site I check that same lookup before deleting. I prefer this to changing getImageFilePath itself, because other callers probably still want the full resolution.

A consequence is that the editor no longer starts from a shared picture. It starts fresh with no file, which seems acceptable. A null _variant.Value has to fall through without deleting anything. The older layout logo editor needs a matching guard based on the ImageAsset object type. A test should give a logo an image-manager asset, call doFetchImage with another picture, and assert that the asset's original file still exists.